Almost every test begins by waiting until the target weight box reads "10" before it does anything. That copied wait is noise and easy to forget in a new test. Tests should start only after the controller's job is on screen, with no extra step.

Today one test in ConnectionTests, and tests in the run, chart, file and job tests, assert through app.Eventually that f.txtTargetWeight.Text is "10" before they act. That is the sign that the controller's job has reached the form. The startup code in ProgramUnderTest only waits for the main window to be shown, so every test has to sync on the job by hand. The wait belongs in startup. After shown.Wait succeeds, and only when withController is set, I'll assert Eventually on the same text, with a message saying the controller's job was not shown. Tests that start without a controller must not wait for a job that never comes, so the check has to stay behind that flag.

After that I can delete the per-test waits. The Charting imports in these test files look unused, so I'll drop them as well. This is probably safe, but it needs a build to confirm. In ConnectionTests the port and "< R" assertions now run after the job has been shown, and they should still hold. The tests as a whole should pass unchanged, now with one sync point.